This is a cleanup request for the business code that generates work tasks from an exported file and validates track-code replacements. The generation routine builds a list of track codes from every export row after the first, and nothing ever reads that list, so it only wastes work and confuses readers. In the replacement validation loop the local names are hard to follow: a misspelled "orgi" prefix, and count results named like codes. Please tidy both so the code reads clearly. Behaviour, messages and the resulting replacement map must stay exactly as they are.

In the task-generation routine, right after the overdue date is parsed, a List<string> named LT_TrackCodes is filled from column 0 of dtExportFile, starting at row 1. In the code I'm looking at nothing reads it afterwards. I still need to search the rest of the method to confirm there is no later use before I drop the loop. If there is none, I can delete the declaration and the loop outright. That removes a pass over the export table with no change in output. The loop has no side effects beyond calling ToString on cells, so removing it cannot change what gets written.

In the replacement validation loop, orgiJCode holds the original code read from column 1. orgiExport and newCode are really the integer results of FindCount and FindCountBySql. I'll rename them to originalJCode, originalCount and newCodeCount. That makes the two checks read as "does the original exist" and "is the new code present with Status 1". I'm deliberately keeping the logic as it is: the skip when both codes are empty, both "== 0" tests, the messages tagged with RowIndex, and the listRes.Add(originalJCode, newJCode) call. The messages concatenate the same variable, so their text is unchanged. I'm not touching the SQL string either; it keeps using SqlEscape on newJCode. Restructuring the queries is outside a rename.

One edge case is untouched. If the same original code appears twice, listRes.Add will presumably throw on the duplicate key, exactly as it does now. Everything renamed is a local, so no other file has to change.

Tests should confirm the behaviour is identical. An unknown original code should produce the same message and row code. A new code missing or not at Status 1 should do the same. Valid rows should end up in the map. Blank rows should be skipped. Generating a task from an export file should produce the same task as before.